The application has no way to clear the system DNS resolver cache, so after a network or DNS change it can keep resolving hosts to stale addresses until the cache expires. It should be able to flush that cache itself, as "ipconfig /flushdns" does, without ever crashing if the flush fails.

This network helper class already calls into dnsapi through P/Invoke; DnsRecordListFree, for example, frees query results. Nothing here empties the resolver cache. I plan to import DnsFlushResolverCache from dnsapi the same way and wrap it in a public static method. I prefer this to starting an "ipconfig /flushdns" process: there is no child process to manage, no output to parse, and it follows the interop pattern the class already uses. I set SetLastError = true so that Marshal.GetLastWin32Error can report why the flush failed.

A flush is best-effort, so it must never throw. A false return is logged with Logger.Warn and the error code. Any exception is caught and passed to Logger.QuietWarn. That exception might be a missing entry point or DLL, probably on hosts where dnsapi is not available. The call sites that should trigger a flush still need wiring up elsewhere. A test should confirm the method returns normally whether the native call succeeds, returns false, or throws.